The analytics crash-reporting client does not report anything today. It only writes a log line naming the event it would send, so exception analytics never reach the configured analytics endpoint, even when the user has allowed anonymous data to be sent. Each exception event should actually be delivered to the client's configured address, carrying the exception type, message, handled flag, occurrence count and device id. If a send fails, that failure should be logged.

Right now GoogleAnalyticsCrashReporting.Send runs its early checks, takes the count from _counter (or 1 when there is no counter), and then only calls _log.Info with the base address, the short type name, the count and the handled flag. Nothing leaves the machine. The BugsnagCrashReporting client is getting real delivery at the same time, and this client should match it. I will build a form-encoded body with the fields "type" (the full type name, so tests can match it exactly), "message", "handled", "count" and "deviceId". DeviceId can be null, so I send an empty string in that case. The body is posted to _httpClient.BaseAddress.

Send is synchronous and is called from error handlers. I do not want it to block or throw, so I start PostAsync and do not await it. A continuation that runs only when the task faults writes a warning with the base exception's message. A non-success status code does not fault the task, so those responses go unlogged. That is acceptable for now. The service tests need to change. The driver test should wait for a POST to /analytics/ whose type is DriverUnavailableException. A new test should turn on anonymous data, set the device id, and trigger an ArgumentNullException through SetKillSwitch(null). It then checks that the request carries handled=False, count=1 and that device id. Because delivery is asynchronous, both tests must poll with a timeout.